The test helper that enters a small game clicks a button on the small-game panel for most games. For the remaining game it bypasses the UI by calling the enter routine directly. All games, including PaTa, should be entered through the panel button, so the test exercises the real click path.

Right now the helper picks a button name for NiuNiu, NiuZai, SHZ and ForestBall, and any other type gets null. When the name is null it calls GameListPanel.enterGame((int)type) directly. That skips the SmallGamePanel button and its handler, which the panel's Start wires up. So a broken button or handler for that remaining game would never show up in the test. The remaining game is probably PaTa, and its button is ButtonPaTa. I'll make ButtonPaTa the fallback in the chain instead of null and always click. That also removes the null branch and the direct enterGame call.

I'm not adding a separate PaTa comparison. With one fallback, any new GameType would quietly map to ButtonPaTa. If that happens, the click targets a button that may not exist, and the wait for the root panel fails with "not shown" after 30 seconds. That's acceptable, but worth knowing. The c.Step(2) before the click stays. The test should confirm that clicking ButtonPaTa brings up PaTa's root within the timeout.